The sending code refers to the shared helpers for random IDs and mail address parsing by their fully qualified TalsaNix name. Those helpers are no longer meant to be reached through TalsaNix, so this file breaks as soon as that name stops resolving. I want every place here that builds a random ID or parses an address to use the helper under its current name. Sending, test runs, blocked address matching and sent-message logging must behave exactly as before. Nothing the user sees should change; the aim is only that the sender keeps building against the shared helper.

In this file, the sending routines call two helpers through the full name TalsaNix.C_Functions. GetRandomId supplies the series ID for a run and the SentM_Guin key for each logged sent message. MailAddress turns a string into a MailAddress with strict checking. It is used for blocked entries, the campaign sender (with a retry that drops the display name and encoding if the first attempt throws), the outgoing SMTP address from Program.Options, each lowercased subscriber address, and the From header of a MimeMessage. All of these spell out the TalsaNix prefix even though the file lives in namespace SenderMaticPublic.

The problem is that prefix. The helper class no longer belongs under TalsaNix. A file elsewhere in the project gains a using for UsFilterLib, so the class probably lives in that shared library now. Every TalsaNix.C_Functions reference here then points at a name that no longer exists. C_Exception is already called without a prefix in this file, which suggests its namespace is already imported here.

I could replace each prefix with the new namespace's full name. But the file already calls its other shared helpers by their short names, and a second hard-coded prefix would break the same way if the class moved again. So I'll call it plain C_Functions everywhere and let the namespace imports resolve it. I still need to check which namespace it lives in now and that this file imports it. If it doesn't, a using directive has to be added at the top.

The other TalsaNix references stay exactly as they are. That means TalsaNix.C_DataModul.CreateDbCommand, TalsaNix.C_SentMessage.SentTypeEnum, TalsaNix.Program.Options and TalsaNix.Properties.Resources.WrongOutgoingEmailAddress. Those types aren't moving, and I don't want to widen this. The arguments to MailAddress don't change either: the strict flag is still true, and null name and encoding are still passed where they are now. Keeping them the same keeps parse failures landing in the same catch blocks. A blocked entry that fails to parse is logged and skipped. A bad campaign sender falls back to the bare address. A bad outgoing address sets _cancel and shows the resource message.

The risk with a short name is ambiguity. If a C_Functions type still exists under TalsaNix, and that namespace is imported here too, the compiler will reject the short name. A type named C_Functions inside SenderMaticPublic would be worse: it would win silently. I'll search the solution for any C_Functions types left behind. If I find a stale one, I'll remove it rather than re-qualify the calls.

The build is the first check. After that, a test should confirm that a test run still gets a fresh series ID. Each logged sent message should still get its own SentM_Guin. A blocked entry like a mixed-case address should still normalize to the same Address string that a lowercased subscriber produces, so the block still matches. An unparsable campaign From with a display name should still fall back to the bare address. Turning a MimeMessage into a message should still throw on a From that doesn't parse to one address. Those cases show that only the name of the helper changed, not what it does.